Game time keeps running while a scene loads behind the loading screen, both when entering the world and when leaving a game. After leaving, the main menu that opens may also end up with the clock running. Time should stand still during loads and whenever the main menu is up.

Today WorldSceneProcess and the leave branch just show the loading screen and start the work, so CoreManager keeps ticking. Timers, weather and player needs such as hunger advance while nothing is playable, and a save taken at a scene change can differ from what the player saw. I want to call CoreManager.Pause() at the start of both paths, next to ActivateLoadingScreen(true), and rely on whatever listens for ON_LOAD_SCENE_COMPLETED to resume. That listener still needs a look to confirm it resumes.

The ordering at the end matters. Right now SceneUIManager.OpenMainMenu() runs before the loading screen is hidden and the completion signal goes out. If the menu pauses the clock and the completion signal then resumes it, the menu would sit over a running game. So I hide the loading screen, clear m_pIsLoading and emit ON_LOAD_SCENE_COMPLETED first, and open the menu last so that its pause wins. This means time is no longer zero once a new game starts, so tests should measure elapsed time from a starting value. A test should also check that the clock does not move during a load or while the menu is open.